When a record is already locked, ZalozBlokade learns this only by trying the insert into BLOKADY and catching the failure. That failed insert is logged as an error even though a held record is routine. Locking a record that someone else holds should quietly return false with the holder's name, and produce no error in the log.

At present ZalozBlokade sets blokista to an empty string and goes straight to the INSERT into BLOKADY. When the record is already held, that INSERT fails with an FbException. The catch block then reads KTO for the same IDTABELI/IDREKORDU and returns false. The handling is right, but the failed statement probably passes through the Db execution path, which logs it as an error, so every ordinary contention leaves a false error in the log. I'll look for the existing row before inserting. If one exists, I return false with its holder. Catching and suppressing the log inside the helper would hide real failures, so looking first is cleaner.

The look-up needs to tell "no row" apart from "row with null KTO". I'll COALESCE KTO to an empty string and pass null as the scalar default, so null means "free". I'll write it as a local function so the catch can reuse it. The catch still has to stay, because another operator can take the lock between the look-up and the insert. There the result falls back to an empty string. A test should lock a record, run the export, and check that it ends with a warning status rather than failing.